Sheet-metal tile layouts come out wrong in two ways. In proportional vertical assembly, consecutive sheets are placed so they overlap, but each next sheet's length is still worked out from where the previous one ended. The result is pieces that do not reach past their cut. Separately, snapping a sheet to full modules can give the wrong size: rounding down can make a sheet longer than it was, and rounding up can add a whole extra module. Sheets should overlap correctly and snap to true module counts.

SetFullModularDown and SetFullModularUp both divide the whole Height(item) by MODULE_LENGTH, round, multiply back, and then add OVERLAP_LENGTH. Because the overlap is added after rounding but was never taken off before it, the overlap gets counted twice. With module 350 and overlap 150, a 1100 sheet rounded down becomes floor(1100/350)·350 + 150 = 1200, which is longer than it started. Going up, 1450 becomes 5·350 + 150 = 1900, a full extra module. The fix is to subtract the overlap first, round (Height − overlap) / module, and then add the overlap back. After that, 1100 goes down to 850 and 1450 goes up to 1550. The 1300 example in the comment still gives 1200, so I only need to change the wording of that comment. The missing MIN_LENGTH and MAX_LENGTH checks stay as they are.

In the proportional loop, pos.Y already moves forward by reqLength − overlapLength, so each piece starts one overlap before the end of the last one. beginy, though, moves forward by the full reqLength. The next FindEndSheet(layer, beginy, cutters[i]) − beginy is therefore measured from a point one overlap too high. Over several pieces, beginy and pos.Y drift apart by one more overlap each time, and each piece after the first falls short of its cut by that gap. Moving beginy by the same reqLength − overlapLength keeps the two in step. I prefer this to deriving beginy from pos.Y, because that keeps the change local and leaves CheckHeight in between.

A test should set up a sheet-metal tile with MAX_LENGTH 2000 in Proportional mode. With cuts at 1650 and 3350, it should check that each strip gives pieces -50:1950, 1700:1950 and 3450:1600, so every piece reaches past its cut. The existing multi-piece sheet case (-50:3000, 2750:2250) should keep passing.